When the ESComboBox forwards a mouse-wheel turn to its ControlToScroll panel, two things go wrong. Any horizontal scroll the panel had jumps back, because its X position is lost. The combo box also still changes its selection on the same wheel turn. The wheel should scroll only the panel vertically, keep the horizontal offset, and leave the combo's selection alone.

Today the wheel handler assigns AutoScrollPosition a new Point. It takes X straight from AutoScrollPosition.X and derives Y from AutoScrollOffset.Y minus the delta. AutoScrollPosition reads back negative but is set with a positive value. So a panel scrolled to 50 reads -50, and assigning -50 lands it at 0, which loses the horizontal scroll. The fix is to negate X when writing it back. Tracking X through AutoScrollOffset, as Y is tracked, would be another option, but negating the read value is simpler and correct. Separately, the handler never marks the event handled, so the base combo box probably still steps its selection. When the event args are a HandledMouseEventArgs I set Handled to true, and plain MouseEventArgs stay untouched.

The existing test needs changes to cover both. The Label inside the panel is widened to 300 so the panel can scroll horizontally. The test sets AutoScrollPosition to (50, 0) and passes a HandledMouseEventArgs with delta -60. It then asserts Handled is true, X reads -50, and Y still reads -60. The later wheel call that runs past the panel's height stays as it is.